The sound manager keeps its own sound and music mute flags, loads them from PlayerPrefs on start, and updates them when the settings toggles change. Nothing ever reads those flags, because this build plays no audio. The unused state is misleading and duplicates what the settings already store. The manager should stop holding or loading mute state, and the toggles should keep working as they do now.

Right now SoundManager has two private bools, m_SoundMuted and m_MusicMuted. Awake fills them from PlayerPrefs "SoundToggle" and "MusicToggle", treating 0 as muted and defaulting to 1. MuteSound and MuteMusic only assign to them. DispatchSoundEvent is empty, and as its summary says, this build has no engine audio. So the flags are written and never read. Because Awake also reads PlayerPrefs, this class looks like the owner of the settings, when the toggles are what actually store the values. The class summary and the DispatchSoundEvent comment both describe this muting, so they will need rewording.

I'm removing the fields and the PlayerPrefs reads and leaving MuteSound and MuteMusic as empty public methods. I'm not deleting them because the settings toggles probably call them through Instance, and keeping the signatures means those callers don't change. A short comment will say there is nothing to mute. Awake still sets s_Instance. I should check whether any other code reads these fields or relies on Awake touching PlayerPrefs. The toggles should still save "SoundToggle" and "MusicToggle" themselves. A test only needs to confirm that toggling in settings still persists the preference and that calling MuteSound or MuteMusic does not throw.